Animals often face the wrong way. Their up, down, left and right turns, the start turn and the sideways turn before celebrating at home come from the animal data of the line's index instead of the animal the line actually shows. Whenever a line's animal differs from its index, the animal walks sideways or backwards. Resetting an animal to a tile while it is moving is also unreliable. The old move can keep running, and stale bridge and heading state can survive. After a reset, the animal should start cleanly from the tile it was placed on.

Today every turn lookup in PathObject goes through PathMediator.ReturnAnimalByID(_thisId). That covers the start rotation when builder.adjustStartRotation is set, the rotation chosen per TilePosition, the up/down check before a home celebration, and FaceInward's left and right angles. The Init summary says that id picks the sprite and animal data while lineID sets depth and rotations, and _spriteId is what holds the animal. So every one of these lookups should use _spriteId. The rotations are animal data, and lineID has no business deciding them. I also need to update the summary so it states that rotations belong to id.

The reset path has an ordering problem. It handles the bridge case first, which may set up depth or clear-element state for a bridge below. Only after that does it clear _pathQue, _depthPending, _bridgeClearElement and _endPointReached, so whatever the bridge branch set gets wiped. I'll move that clearing to the top, just after OnResetPositionBehaviour. I'll also add _runningUnder = false and set _lastTile to the element teleported to. That way the next step takes its heading and bridge direction from the new tile and not from the one the animal left.

The harder part is stopping a running MoveIcon. Right now the reset only clears _movementActive and relies on the loop seeing that on its next frame. If a move is queued in the same frame, CheckQueue starts a new MoveIcon, which sets _movementActive back to true. The old coroutine then never notices the teleport and keeps lerping toward its old endpoint. Adding a second flag would have the same race. I'll use a counter instead: _step is incremented on every reset, and each MoveIcon captures it at the start. The loop also requires step == _step. After the loop, if the step changed and _movementActive is true, a newer step owns the object, so the old coroutine yields out without touching idle, facing, the queue or CheckQueue. If the step changed but nothing new is running, it can still fall through and settle to idle. In that case it must not overwrite _lastTile with its own stale element, so that assignment depends on the step still matching.

While I'm in the loop: the Run crossfade and builder.OnRunBehaviour fire whenever the start and end points differ and !_walk. Nothing in the loop sets _walk, so they repeat every frame. Setting _walk = true there makes them fire once per run. I should check that the idle path resets _walk so the next run still triggers.

In the bridge branch of the reset, linePos is computed with the input tile first and the bridge tile second. The neighbouring Left/Right check uses that order too, but it is symmetric, and so is the Above-or-Below test. The code further in that block probably treats Above and Below differently, though. I'll swap the arguments so the direction is read from the bridge tile toward its input, and I need to confirm that this matches what the below-tile handling expects.

Tests should pin down that an animal's turn after a step equals the rotation from the animal at spriteIds[line], not the one at the line's index. They should use a level whose sprite ids and line indices differ. Another test should show that a reset during a move, with a drag queued right after, leaves the animal on the new tile facing the right way. It should also check that a teleport onto a bridge keeps the depth state the bridge sets.